When I pick a background picture in the options dialog, the program keeps that image file locked while it runs, so I can't move, edit or delete it. Choosing another picture also leaves the old one held in memory. The chosen file should stay free and untouched.

Today both the options load code and the picture-chooser handler assign Image.FromFile(...) straight to picBackground.Image. GDI+ keeps the source file open for as long as an image made by FromFile lives, so the user's file stays locked until that image is disposed, which the dialog going away does not do. When the user browses to a new picture, the previous image is just replaced and never disposed. That holds memory and probably also keeps the older file locked.

I can't simply dispose the FromFile result after assigning it, because the PictureBox still needs it. So I'll load the file inside a using block and show a new Bitmap copied from it. The copy doesn't depend on the file, and the file is released as the block ends. In the browse handler I hold on to the old picBackground.Image, set the new copy, and only then dispose the old one if it isn't null. That way the box never points at a disposed image. A test should check that the chosen file can be deleted or overwritten while the dialog is open.